The MapController method that toggles the level-select buttons is named DisableButtons, but its boolean argument actually enables the buttons when true. Every settings menu ends up calling DisableButtons(true) to turn the buttons back on, which reads backwards and invites pairing mistakes. The name and parameter should say what the call does.

MapController.DisableButtons(bool hide) loops over levelSelectButtons and assigns the argument straight to controlIsEnabled. So passing false switches the buttons off and passing true switches them on, which is the opposite of what the method name and the parameter name "hide" suggest. The settings and pause menus lock the map on open by calling it with false and unlock it on close with true. The comments stress that those two branches must stay paired, and a name that reads backwards makes that pairing easy to get wrong.

I could flip the logic to match the name, but then I would have to invert every argument at every call site. Renaming the method to EnableButtons(bool enable) keeps the behaviour exactly as it is and makes the existing arguments read correctly. The callers I know of are SettingsPauseMenu, SettingsPauseMenuAndroid, SettingsMenuAndroid and SettingsMenu, and all of them must switch to the new name. I should still search the rest of the project for other callers. A test should confirm that EnableButtons(false) sets controlIsEnabled to false on every level-select button and that EnableButtons(true) sets it back to true.